The rule-engine code has redundant casts. `ToList()` results get an `as List<RuleSet>` conversion, and `ASTBuilder.Root` is explicitly cast to `RuleSet` before being passed to the internal checkers. This noise hides the real intent of the rules and should be removed without changing any behaviour.

In this rule, the children with `RuleId == 1` and the children with `RuleId == 171` are each collected with `Where(...).ToList()` and then passed through `as List<RuleSet>`. `ToList()` already yields the element type of `rule.Children`, and the assignment into a `List<RuleSet>` relies on that type being `RuleSet`. So the `as` is probably an identity conversion that can never produce null. Dropping it leaves the same lists. The existing `!= null` guards become redundant too, but they are harmless. I'll leave them, along with the count-equality check that pairs the two lists, so the logic stays as it is.

The same cleanup applies in the sibling rules. There, `data.ASTBuilder.Root` is cast to `(RuleSet)` before going into the various `...Internal` methods. Removing that cast only compiles if `Root` is already typed as `RuleSet`. I should confirm that on `ASTBuilder` rather than assume it. A build plus the existing rule tests should show identical matches.